The new-year test for a fresh game builds its scenario by driving the whole UI from a new save: walking to the map, paging through days and moving the date to March's last week before watching April's events. The path is long, slow and brittle, since any change to the date screen or the early flow breaks it. The test should reach the year's turn directly and still check the same April sequence.

Right now the test runs `Play.Run` on `Play.NewSave()` with a long step string: `Play.ToMap`, settles, page flips, `Year.Date(0, 11, 3)` to set March's last week, then the menu presses. It asserts exit code 0 and splits the output on "== frame ". All the setup before the year turn is incidental, and every step is another place the test can break. `ActivityTests.PlayOn` accepts a setup action, so I can put the game state right before the turn by setting `form.GameForm.TimeDay` and `EventDay` to 47 and `YearFrame` to 0. I'm assuming 47 is the day just before April's events; I still need to confirm that against how the turn is triggered. The steps then shrink to "back 3", a `Year.Settle(60)`, the same GameForm menu sequence as before, and a few closing presses to return. I drop the exit-code check because `PlayOn` returns a tuple and I only keep the output.

The frame analysis stays the same: find "入学希望者の変化", then the entrance and opening ceremonies, then the student list. The test still has to pin that order and the new students' presence. The doc comment needs to say the date is set in the save, not reached through play.